The story's first two levels are now keyed Level01 and Boss01 instead of L1 and L2. The second one is a boss, which has its own map icon and may open with intro comics. The map tests still use the old keys and the old icon, so they no longer describe the game. They need to follow the new keys and the boss icon. There should also be coverage for this case: after losing at the boss, the player returns to the map and sees the forge help once, and clicking the forge button ends it.

The map tests find levels by key everywhere. Story("L1") and Point("L2") look up statistics and map points, Click("Map/L1/L1") presses a point, Profile.LastLevel is compared with "L2", and the grinds' LevelPointPlace is expected to carry levelKey "L2". The other test files now use Level01 and Boss01, so these keys have to change the same way, including in the doc comments and the inline "won with 2 stars" note. One assertion means something different now. After the first win, the revealed point used to show "icon_crystal". The level it reveals is a boss, so it should show "icon_boss". The still-locked first-screen check keeps "icon_crystal" on Level01, which is right because that level is an ordinary one.

The new behaviour to pin down is the forge help that appears after a defeat at the boss. To reach it, a test has to really play and lose the boss through the UI. Today that sequence exists only inline in the test about returning to the map after a level. It clicks the map point, presses Play in the level info, waits for GameManager to reach Ready, starts from PANEL_Start, types "loselevel" in the HostConsole, presses Continue on PANEL_Defeat, and waits for MenuLoaded with LevelSelectPanel shown. I'd rather move this into a static helper that takes the level key than copy it. The existing test then calls the helper on Level01 and keeps its later checks on the load screen and the music.

The boss adds one step that Level01 doesn't have. A first try may show intro comics before the level loads. The helper therefore checks Story(key).LevelSL.introComicsName. If it is set, the helper waits for ComicsBook/EndPanel/NextButton to appear and clicks it, and only then waits for the level to be ready. Reading the setting from the level data, rather than hard-coding "only Boss01 has comics", means the helper still works if comics are added to or removed from other levels. I give the comics wait a generous frame budget, because the comics likely play through before the end panel appears.

The new test starts with Boot, WinFirstLevel and EnterAfterWin so that Boss01 is open on the map, then loses it. The help probably starts with an animated mask that locks the UI while it moves to the forge button. So I wait until TutorialManager.Instance.isShown is true and GUIUtils.IsLocked is false. Clicking before that would either be swallowed or test the wrong state. "Once" is pinned in two ways. Profile.IsComletedTutorial("ForgeHelp") must already be true (the odd spelling is the existing API). LevelManager.Instance.LastSessionResult must be back to GameStates.None, so the defeat can't trigger the help again on a later visit.

Ending the help is the final check. Clicking Buttons/ForgeButton should show ForgePanel in the SecondaryMenu, and within a short wait TutorialManager.Instance.isShown should become false. As in the other tests, Errors must stay empty.

Things still to look at: the map's point names must follow the key (Map/Boss01/Boss01) for the click paths to resolve. The HUD and console flow for the boss scene is presumably the same as for Level01, with the same panels and the same loselevel command. I should also make sure the first-screen check that Boss01 is Locked after a reboot still holds with the renamed data.